When the installer runs under Mono on Linux, the file list built from the bin folder records full paths instead of paths relative to that folder. The relative paths should come out right on any platform, so that the updates work the same as on Windows.

Both places that build a PlikiRow set SciezkaWzgledna by removing katalogPlikow plus a hard-coded backslash from the file path. On Windows that leaves the relative path. On Linux the paths use '/', so the prefix never matches and the whole path stays in place. In the first loop the accepted-list check then compares against full paths, and both loops store the wrong value. Using Path.DirectorySeparatorChar makes the prefix match on each platform. I keep the Replace approach instead of moving to a Substring after a prefix check, to keep the change small. The existing caveat still applies: this only works when katalogPlikow has no trailing separator, and I update that comment to say "separator".

The stored relative paths will contain '/' on Linux, and anything that compares them with names stored from Windows may need a look. A test should check that on each platform a file under the folder gives a path relative to that folder, with no leading separator.